When a packet collection holds the same tables more than once, as a board file does, filling the stream from those packets decodes each repeated section again. The result should match what a single copy would give, with each repeated section read only once.

Today the fill routine clears state and takes each distinct PID. It collects that PID's sections with Section.Collect and passes every section to DecodeSection inside a Try. Nothing checks whether a section came up before. A board file carries each table more than once, so the same section is decoded again and again, and what DecodeSection builds from it probably ends up duplicated. Because the Clear and LastSections handling sit outside the loop, they don't stop this.

I plan to keep one HashSet of string keys for the whole call. Each key is the table id in byte 0, the PID, Section.Extension(sec) and the section number in byte 6. A section that matches a key already in the set is skipped. Keying on these fields means later sections of a multi-section table still decode, where keying on PID and table alone would drop them. The length check guards the byte 6 read. Sections of 8 bytes or fewer skip the dedupe and go straight to the existing Try, which already skips sections too short for their table.

Version number is not in the key, so if two different versions of the same section both appear, only the first is decoded. That is acceptable here. The round-trip test should feed the packets twice and assert that the output equals what a single pass produces.